When the exception dialog is raised from a background thread and the user picks Cancel, the caller should learn that the user chose to abort, just as when the dialog is shown on the UI thread. The dialog must still appear and be answerable, because worker-thread failures otherwise lose the user's decision to stop.

MainApplication.ShowExceptionDialog takes an owner form and a ref bool for the abort decision. When it is called off the UI thread it probably has to marshal onto the owner's thread with Invoke. A ref parameter cannot be captured inside a lambda, so any value the user's cancel sets inside the marshalled call probably never reaches the caller's variable. Handing the abort back needs a local inside the invoked delegate. After Invoke returns, that local is copied into the ref parameter. This keeps the existing signature instead of changing it to a return value that every caller would need to adopt.

The test shows a real owner form and starts a plain Thread that calls ShowExceptionDialog. It pumps messages with the existing Drive and Pump helpers until the worker ends, finds the open "ExceptionDialog", and clicks "cancelButton". It then asserts that aborted is true. The null check on the dialog matters because the dialog may not be open yet on the first pass.